The workspace context menu code in the SCM team-artifact UI still assigns its items to menu groups under the old group names (EDIT, SHOW, MODIFY, PROPERTIES). The shared menu grouping is moving to a reorganised set of groups, and the stream, component and open/duplicate workspace contributions are moving with it. Workspace delete, refresh, the add/move/remove folder items, rename, and lock/unlock stream must land in the matching new groups. Otherwise the workspace menu stops building, or merges out of line with the other SCM context menus. Placement and ordering within each group should stay as they are today.

Today this code builds the workspace context menu as a list of contributed menu items. Each item gets a MenuGroup and most get a Relevance, and the merged menu uses both to place it, as the inline comment explains. Delete uses MenuGroup.EDIT with relevance 90. Refresh uses MenuGroup.SHOW with relevance 100. Rename uses MenuGroup.PROPERTIES with relevance 101. Lock and unlock stream use MenuGroup.MODIFY with relevances 21 and 20. The folder submenu items (add to, move to and remove from container) also use MenuGroup.MODIFY.

The grouping vocabulary is being reorganised across the SCM menu contributions. The stream, stream-list, component and workspace-open/duplicate contributions all move to names such as EDITING, OBJECT_MODIFICATION, LOWEST_LEVEL, TOP_LEVEL and Manage. This file has to follow. If it keeps the old members, it either stops compiling once those members go away, or it leaves workspace items in groups that no longer line up with where streams and components put the same kinds of action.

I am mapping each old group to its counterpart and not rethinking the layout:
- EDIT becomes EDITING, which is how the stream delete and the workspace duplicate are handled.
- PROPERTIES becomes LOWEST_LEVEL, which matches the stream rename and the stream-list separator.
- MODIFY becomes OBJECT_MODIFICATION for the three folder items and for lock/unlock of the workspace's stream.
- SHOW becomes OPEN for refresh.

One alternative would be to copy the stream file literally. There, lock and unlock go to Manage and refresh goes to OBJECT_MODIFICATION. But the stream items came from different old groups (BUILD_DESIGN and MANIPULATION). Here I am translating the groups this file already uses, so the workspace menu keeps its current shape and only the names change. Whether the workspace and stream menus should later be aligned item by item is a separate question that probably deserves a look.

Relevance values stay exactly as they are, since ordering within a group is the part I want to preserve. Those values are 90, 100, 101, 21 and 20. Automation ids stay untouched, too. That includes the add-to-folder id, which the move and remove items reuse. The existing comment already notes that UI tests looking up that id can match more than one item, and I am leaving that behaviour alone here. Nothing in the conditions that decide whether an item is added changes either.

Other files that still reference the old member names will need the same treatment. I should search the project for the remaining uses of EDIT, SHOW, MODIFY, PROPERTIES and the other retired names, including any separators created through ContextMenuHelper.CreateSeparator. A leftover reference would either fail to build or leave a separator marking a group that no longer exists.

For testing, the thing to pin down is the merged workspace context menu. Each item should report its expected group: delete in EDITING, refresh in OPEN, rename in LOWEST_LEVEL, lock/unlock and the folder submenu items in OBJECT_MODIFICATION. Each should keep its relevance. A test that builds the menu for a single workspace and for a multi-selection, then checks the resulting order and separators, would catch a mis-mapped group. The existing UI tests that find items by automation id should keep passing unchanged.